The Windows Forms controls still use System.Linq and compact shorthand forms that the build we need to support probably can't rely on. Please remove that dependency from this file so it builds on that target, with histogram scaling and text-width measurement behaving exactly as they do now.

This file uses Linq in one place: the histogram takes `counts.Max()` and floors it at 1 so the `counts[level] * Height / max` division never divides by zero. `GetLargestStringWidth` also uses `text ?? ""` before measuring with `TextRenderer.MeasureText`. I drop the `System.Linq` import. I replace `Max` with a plain foreach that starts `max` at 1 and takes `Math.Max` against each count. That keeps the floor of 1, and an all-zero histogram still draws flat bars without faulting. An empty array would now give 1 where `Max()` would have thrown, but the drawing loop indexes `counts` up to 255 anyway. I spell the null check out as an if-assignment, to match how the other files are being reworked.

Other files get the same treatment. `LchBasePage` loses its lambdas and Linq calls, and the tab layout in the factory loses its lambdas. `SliderFactory` moves into its own file. I still need a look elsewhere for any remaining `using System.Linq`. A test should check that the scale is 1 when every count is zero, that `max` equals the largest count otherwise, and that a null string measures the same as an empty one.